The Joycon button code enum pairs the left-trigger value with the name `L` but gives the right-trigger value (JC_RTRG) the name `ZL`. That is misleading: ZL is a left-side button, and the code at this value is the right page button paired with L. Anyone reading the memory-card paging code or the platform key-mapping tests can easily take it for the wrong button. The right-trigger code should carry a name that matches what it is, so the L/R pair reads consistently across the library, the callers and the tests.

Today `Qualalin.Lib.Joycon.Button.Code` defines `L = JC_LTRG` and `ZL = JC_RTRG`. The underlying value is the right trigger, and the memory-card screen uses it to page right, with a comment saying ZL pages right and is paired with L for left. The name contradicts the value and the behaviour. ZL on a Joycon is a left shoulder button, so a reader would expect left paging or a second left input.

The fix I want is a rename to `R`, keeping the value JC_RTRG. Only the name changes, so no value moves and input behaviour should stay the same. I considered keeping `ZL` as an alias alongside `R`. But an alias leaves the misleading name available, and the enum is probably used only within this project, so a clean rename is better. Every reference has to move together. That covers the `GetDirect` and `GetSequence` calls in the memory-card paging branch, its comment, and the PageDown row in the platform key-mapping test, which lists `(uint)Joycon.Button.Code.ZL` among its right-trigger equivalents. Any other uses of `Code.ZL` elsewhere still need a search, because the build will break on them.

The test's PageDown entry should then reference `Code.R` next to `JC_RTRG`, `JoyconKey.D.ZR` and `BUTTON.T_R`, and it should pin down that PageDown still resolves to the right-trigger code. PageUp keeps `Code.L`, so the test confirms that the L/R pair maps to the left and right triggers.